The edit-mode tests check twice that editing a consignment bill keeps its start branch. A separate test creates its own bill, opens it for editing, checks the start branch ID and name, saves, checks that the remembered start branch name for the next new bill is unchanged, and then voids the bill. The existing edit test already loads, edits and saves a bill through the same steps. I want these start-branch checks folded into that existing edit test so the suite stops paying for a second bill round-trip while covering the same behaviour.

The test `An_edit_keeps_the_bill_s_start_branch_and_the_remembered_start_name` does its own setup. It makes a new serial with `NewSN`, saves a bill through the 新增 form, and reopens it in 查看 mode. It calls `wdBWEditConsignmentInfo` and uses reflection to set `consignmentbill4D` and `CurOperationModel` to 修改. It then builds the bill with `SetConsignBillInfo`. After that it asserts the start branch ID and name, saves, checks the current user's `u_BranchInfoName` through `LocalUsrsHelp`, and voids the bill in a `finally`. The earlier edit test already follows the same sequence up to `SetConsignBillInfo`. It also saves and already asserts `saved.ParentBranchInfoIDStart` equals `Headquarters`. So the separate test mostly repeats that test with one more bill to create and clean up.

I plan to move the assertions rather than share a helper between the two tests. Right after `SetConsignBillInfo` in the existing test I check three things: `bill.ParentBranchInfoIDStart` is `Headquarters`, the loaded bill's `ParentBranchInfoNameStart` is "广州总部", and the bill carries the same name. These must come before the goods and remark changes, so they pin down what `SetConsignBillInfo` copies from the loaded bill and not anything the edit itself sets. The check on the remembered start name goes after the save and the existing assertions on `saved`, and before `edit.Close()`. That is the point where saving in 修改 mode could have overwritten the user's remembered branch name.

One difference needs attention. The old test asserted that `wdBWSaveConsignmentInfo` returned 1. In the merged test, the existing save path and its reload into `saved` already show the save worked, so I don't add that check again. The bill this test edits is probably a seeded or shared bill, not a freshly created one, and its start branch is expected to be the headquarters named "广州总部". The existing `saved.ParentBranchInfoIDStart` assertion supports this, but I should still confirm the seed data gives that name. With the separate test gone, its `Void(sn)` cleanup goes too, and nothing else needs it.

Together, the merged test should pin down four things. The edit builds a bill with the same start branch ID and name as the loaded one. The loaded name is the headquarters name. The saved bill keeps `Headquarters`. And after an edit-save, the user's remembered start branch name still equals the bill's start branch name, so the next new bill still offers that start branch by default.